The LTLI reader recognises an LTLI file by its header, but reading one leaves the luminaire practically empty. No intensities, angles, lamp flux, dimensions, symmetry or names come through, so the file cannot be shown in the polar diagram or exported like Phillum, IES, Eulumdat or TM14 files. LTLI files should fill the luminaire just as the other formats do. A file with a missing or impossible number should fail with the usual read error naming the file and the offending field. This matters because users pick LTLI alongside the other formats on the file screens.

Today `CFileReaderLtli` checks the header and, on any exception there, rethrows `CLuminaireFileReadException` with `ErrStrings[98]`. But `ReadFromFile` has an empty body, and `CreateLuminaire` only builds the reference name through the luminaire factory. Nothing from the file body reaches the model. The project namespace is also moving from `vellabex` to `pps`, so this file's namespace and the fully qualified exception and `CPPS` reference in the header check have to follow.

The layout I need to parse starts with eight text lines: identification, luminaire number, two symmetry texts, measurement code, manufacturer, type and lamp. Then come whole numbers separated by blanks or line breaks. These are NR1, FMA (last C plane), GMA (last gamma), the steps DFI and DGA, the lamp flux IC, and L, W and H in mm. After them the intensities follow in cd per 1000 lm, plane by plane from C0, and within each plane from gamma 0 up to GMA. I will store everything in fields. The base reader probably already offers line reading into a `StringBuilder` and a `ReadLong`, so I only add a small `ReadString(out string)` wrapper. I also add a `Check` helper that throws `CLuminaireFileReadException` with `ErrStrings[84]`, with Parameters holding the file name and the field name. That way each bad value reports which field failed, instead of an index error further down.

The validation order matters. FMA must be one of 0, 90, 180 or 360, and GMA must be above 0 and at most 180. DFI and DGA must be positive and divide FMA and GMA exactly. Because each check runs after the earlier values are validated, the modulo never divides by zero, and the array size `(FMA/DFI+1)*(GMA/DGA+1)` is always a whole count. FMA 0 gives a single plane, since 0 % DFI is 0. IC must be positive. Dimensions may be 0, and intensities must not be negative. The two symmetry text lines are kept but not interpreted. The symmetry codes come from FMA alone: C0 only maps to 3 (rotational), C0–C90 to 5 (both main planes), C0–C180 to 1, and a full 360 to 4. Cones are always code 4.

In `CreateLuminaire` I fill the model the way the other readers appear to. The shape becomes a rectangle in metres only when both L and W are positive; otherwise it stays a default `CShape`, which is probably a point. The same shape goes to the housing and to the optic. Text fields are cut with `Left` to plausible widths: 36 for the trimmed short description, 20 for the brand, 30 for housing and lamp, and 10 for the measurement code. The model gets one lamp with flux IC, a correction factor of 1.0, the C-gamma system and a lumen basis of `LAMPFLUX_TO_1000`, because the values are already per 1000 lm. The intensity table is created with cones and planes, and its angles are converted to radians via `RAD_TO_DEGREE`. It is filled as `[cone, plane]` from the flat array, indexed as plane times cones plus cone. Afterwards `EqualizeGammaIs0Or180Values` smooths the poles, as I assume the other readers rely on.

I considered reading the intensities plane by plane straight into the table inside `ReadFromFile`. Keeping parsing and model filling separate matches the base class split, though, and lets a parse failure abort before the luminaire is touched.

A test should read a sample `.ltl` file through `CFileReaderAny`, with the same luminaire as the other format samples: C0 and C90, gamma 0, 45 and 90, 2000 lm and a 0.6 × 0.3 × 0.1 m box. It should assert the angles, the intensity order, the both-main-planes symmetry, the lumen basis, the flux, the lamp name and the rectangle dimensions. A second case should corrupt one number and expect the read error naming that field.